The work-front subset flow on the WF tab of frmSSs has no test coverage. A user adds a subset, checks a work front in the work-front tree and clicks Add Member. After a reload, the subset should list that work front, and the screens that pick a WF subset should get back that member's ID. A regression here would go unnoticed, so the round trip needs a test that pins it down.

The flow runs like this. SSs.xAddSSNameClick creates a named subset of type "WF". SSs.xAddMemberClick takes whatever nodes are checked in the selection tree, which WorkFronts.xPopTV369 fills, and writes them as members of the selected subset. After SSs.DownLoad, SSs.xPopTV rebuilds the subset tree, and SSs.xGetLstSSMemberID_Name1 returns member IDs by subset name and type. I drive these the way the form does, using plain TreeViews and no form instance. That keeps the test headless and still exercises the same entry points the buttons call.

I create a fresh work front with the existing NewWorkFront helper, giving it the name "404". I find its node by key with Nodes.Find(id, true) and check it, so no other node gets selected. After adding, I reload from the database instead of trusting in-memory state, because persistence is the point of the test. I then assert two things. The "Main Line" node's children are exactly "WF404", which also pins down how the tree formats the display text. The ID list from xGetLstSSMemberID_Name1 equals the new work front's ID, and nothing else. I am assuming xAddMemberClick targets the subset node that xAddSSNameClick leaves selected. That probably holds, but it still needs a check against the form code.